The multi-channel controller's channel list gets out of sync in a few situations. Once a clock/AtmosphereCorrection channel is removed, the form still behaves as if one is present. New channels picked while a clock channel is present end up after it in the data list, but ahead of it on screen. Pressing Start with no channels crashes the form. Channels should stay in a consistent order, and Start with an empty list should be refused cleanly.

The form keeps two parallel lists, `channels` (data) and `_ucTestChs` (UI controls), plus an `isHaveClock` flag. When a channel control is added while `isHaveClock` is true, it is inserted before the last control so the clock row stays at the end. The data side does not match: the add handler always appends to `channels`, so after the first add the two lists disagree in order. Removing the AtmosphereCorrection channel resets `maxCount` to 7 but never clears `isHaveClock`, so later inserts still skip the real last slot. In `btnStart_Tapped`, `channels[0]` is read with no check, and an empty list throws.

I will clear `isHaveClock` in the same branch that restores `maxCount`. In the selection handler I will insert at `Count - 1` when a clock is present, mirroring the UI path. In Start I will guard on an empty list with `Sound.Error()` and return, the way other refusals here probably do. The UI insert also shifts the clock control to a new index. Its `Tag` and `btnClose.Tag` are probably read as the row index when deleting, so I will refresh both to the new last index. Tests should cover these cases: adding after a clock keeps the clock last in both lists; deleting the clock and then adding appends; Start with no channels returns without an exception; and closing the clock row after an insert removes the correct item.